During the UFO event, the UFO's movement depends on the frame rate instead of game time. It covers a fixed fraction of the remaining distance every frame, both when it flies toward a character or object and when it flies home. At normal speed it can reach its target or home almost at once. Movement should scale with elapsed time and game speed, so the approach and the flight home are visible and behave the same at any frame rate.

In ufoScript, both the fly-home branch and the approach to the target move the UFO with Vector3.Lerp toward a point, using speed * mS_.speed as the interpolation factor. That factor is applied once per frame and never scaled by Time.deltaTime. The distance covered per second therefore grows with the frame rate. With a large enough factor the UFO jumps most of the way, or all the way, in a single frame. I'll multiply both Lerp factors by Time.deltaTime, which keeps the exponential ease-in and the existing arrival checks against shotDistance and the 10-unit home radius. A MoveTowards rewrite would change the feel and the tuning of speed, so I'm not doing that.

The existing event test runs at speed toggle 3, which hides this. I'll extend it at speed 1. First, wait until the UFO picks a targetChar or targetObject, then step one frame and assert it is still farther than shotDistance from the target. Second, set aliveTimer to 0 so it heads home, wait until targetChar clears, step one frame, and assert the UFO still exists. Then switch back to speed 3 and keep the existing cleanup and event-end checks.